When no language is configured, Config.Language comes back empty, and each caller has to make up its own fallback. LanguageSettings uses the raw UI culture code, even for languages the add-in does not offer, such as Japanese. With no language configured, the add-in should use the Windows display language if it is supported, and English if it is not.

Right now Config.Language returns the explicitly set value or the LANGUAGE registry setting, and otherwise null. LanguageSettings covers the null case with CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. That produces a code like "ja" that Languages.List probably doesn't contain, so the download language and the initial language code can point at something the add-in can't provide. The real problem is that the fallback sits in a caller and doesn't check the language against what the add-in offers. I'll move it into the Language getter. When nothing is configured, I look up the UI culture's two-letter code with Languages.GetLanguageWithLanguageCode, fall back to Languages.ENGLISH if the lookup fails, and return the language code. LanguageSettings can then just read Config.Instance.Language, and the CultureInfo import there can go.

The test leaves LANGUAGE unset and reloads Config. With the UI culture set to de-DE it should get "de", and with ja-JP it should get "en". It must restore the thread's original CurrentUICulture in a finally block so other tests aren't affected.